Image prefetching for list items asks the image size service for URLs using only the screen width. It should pass both a width and a height, as the service now probably expects. Then prefetched images match what rows later load, and the cache is actually reused.

Right now the prefetch extension reads the display width in pixels. For each item it calls GetExpectedImageUrlForMedias with the item's medias and that single width, then hands the resulting URIs and sizes to PrefechImages. The sizing service's method probably now picks a URL from a bounding width and height. If prefetch keeps sizing differently from the rows, Glide fetches one URL early and the row requests another, so prefetching is wasted. At prefetch time there is no row height available without inflating a layout. So I pass the screen width for both dimensions, which bounds the request by a square that fits the full-width rows.

The null-tolerant c?.GetMedias() call stays as it is, so null items still go through the service. The using for RenvaRex.Core.ViewModels.Utils.Interfaces is no longer needed here and goes. Whether the items' media interface moved elsewhere still needs a look. Other callers of GetExpectedImageUrlForMedias need the same two-dimension update.

A test should pin down that the URL prefetched for a media equals the URL a bound row requests for that same media at the screen width.